In the Loader, the field behind the on-screen loading percentage is called `_t`, which tells a reader nothing. Rename it so the name says it holds the eased progress value being displayed. The countdown and the text the player sees must not change.

The Loader keeps a private float `_t`. Inside the loop that runs while `asyncLoad.isDone` is false, it eases toward `asyncLoad.progress` with `Mathf.MoveTowards` at `Time.deltaTime * 3`. The loop then writes "loading " plus the value rounded to two places, times 100, plus 10. A reader has to rely on the comments to know `_t` is the displayed progress, not a timer. I'm renaming it `shownProgress`, since it is what the player sees rather than the real `asyncLoad.progress`. The same cleanup is happening in other scripts: `bos` becomes `showingBoss`, `d` becomes `hit`, `s` becomes `flashSpeed` or `side`.

This is a pure rename. The field is private, so only its uses in this class need updating. The easing rate, the rounding and the +10 offset stay as they are, and progress 0.9 still reads "loading 100". I'm only changing names, not the existing offset behaviour. There is nothing new for a test to pin down beyond checking that the label still reads the same during a load.